On this admin page, a trade point whose name contains characters like <, > or & shows up wrong in the checkbox list. The text is read as markup instead of shown literally, which can garble labels or break the list. Names should display exactly as stored.

On load, the page builds each trade point checkbox by concatenating strings into TradePointContainer.Text. TP.ID goes into the value attribute and TP.TradePointName goes between the input and the closing label tag. The name goes in raw, so any HTML-special character in it becomes part of the page's markup. I'll wrap the name in HttpUtility.HtmlEncode, which means adding the System.Web import. I'm not rebuilding the list with server controls, because the client script probably depends on the exact label/input markup and the flat and tpch classes. The ID is presumably numeric, so it can stay as it is. HtmlEncode returns null for a null name, which concatenates to an empty label.

Several other pages build trade point labels, table rows and option lists from stored names in the same way, so they need the same encoding. A test should save a name containing <b> and & and check that it renders as literal text, with the checkbox value unchanged.